In `tryToBuyNewDevice`, the budget passed in as `moneyDispo` is copied into a second local that only mirrors it, which makes the purchase check harder to read. The method should use the budget it receives directly, and its results must stay the same.

Right now `tryToBuyNewDevice` computes how many more devices can be built from `nbMaxDeCeDevice` minus `nbDeCeDeviceBuilt`. It copies `moneyDispo` into a local `money`. Inside the loop it compares `costOfOneDevice` of the green energy resource type against `money`. On a successful purchase it subtracts the cost, increments `nbDeCeDeviceBuilt` and returns true. Because `moneyDispo` is an `int` passed by value, changing it never reaches the caller. The copy protects nothing, so it is just a second name for the same value.

I'll drop `money` and compare and subtract against `moneyDispo` itself. This is purely a readability change. The subtraction is still invisible to the caller, so how the caller charges the budget is probably handled elsewhere and is worth a look, but it stays as it is. A test should pin down that, with remaining capacity and enough money, the method returns true and increments `nbDeCeDeviceBuilt` by exactly one. With zero remaining capacity or too little money, the count must not change.